When a battle event or hint pops up mid-fight, the fight keeps going underneath it. Soldiers keep moving and striking, and projectiles like the fire wall keep dealing damage. Players lose HP while reading. The battlefield should freeze while an event is shown and carry on once it is dismissed.

Today SoldierAlgo.Update bails out only when battle.GetEnd() is true or the soldier's HP is 0. Every other frame it counts down its wait timer and then acts on its order: attacking the nearest enemy in reach, advancing, gathering at its master, or holding. Nothing checks whether the battle GUI is showing an event, so units fight on behind the overlay. The GUI already exposes battle.gui.isEvent. The simplest fix is to add it to the same early return. Because it returns before wait -= Time.deltaTime, attack cooldowns freeze as well and no strike is banked during the pause. I'd rather do this than scale time globally, which could also stall the event UI itself.

Soldiers aren't the only source of damage. BattleAmmo.Update needs the same guard ahead of its runtime accumulation, so projectiles neither hit nor expire while paused. The test should trigger a hint flag and wait a couple of seconds. It should then assert that the hit count and every unit's HP are unchanged. Finally it should dismiss the hint and check that hits resume.